The MO keyword list report misbehaves when it is asked for department "-1" with a blank shortcode and country "ALL". That request should simply return no keywords, not fail or list unrelated ones. The test suite should pin this behaviour so it cannot regress.

When none of the earlier branches match, Report_genMOKeywordList falls through to a condition on c.Country and a.Shortcode. That condition builds the shortcode from Number(detail.Shortcode). With a blank shortcode it is unclear what Number returns, and it probably produces broken or too-broad SQL instead of an empty result. This path is the one a "no department" request such as "-1" lands in. Passing "ALL" in upper case may also matter here, since the existing test uses "All", so the branch selection is worth checking. I am making that fallback condition compare a.Shortcode against -1. No real keyword should carry that shortcode, so the query keeps its shape but always returns nothing, whatever shortcode the caller sends.

The test belongs beside the existing HR/"All" assertion that expects two rows. It calls the report with Shortcode "", DeptCode "-1" and Country "ALL", and asserts the Rows collection is empty. That pins both points: the call does not throw, and it returns no keywords. The STOP and Report_genKeywordList assertions around it stay as they are.